Two faults in the dress-up drag behaviour need fixing. Choosing some outfits hides every other outfit except d3, so d3 stays on screen layered with the new choice. The first loose piece, Part1, is accepted only when dropped over the sixth slot's area and ignores its own first slot. The result is visibly mixed outfits and a puzzle piece that cannot be placed where it belongs. Each selection should leave only the chosen outfit showing, and Part1 should register over its own slot.

In DDrag, several selection branches switch the outfit objects off one by one, calling SetActive(false) on d1, d2, d4, d5 and d6. In the third branch, d5 is switched on instead. None of these three branches touches d3. So whatever state d3 had before survives the selection. In the drop check, the Part1 branch compares curPosition against the renderer bounds of "Correct6" on both axes, not "Correct1". It looks like a copied block whose slot name was never updated.

I am keeping the fix local. I add the missing d3 call in each of the three branches, next to its siblings, and point the four Part1 bound checks at Correct1. Folding the outfit toggles into a loop or helper would be tidier, but it would touch many branches I have not reviewed for other differences. The smallest edit keeps the behaviour obvious. Other branches that toggle d1 to d6 should still get a look for the same omission.

GameObject.Find only returns active objects, so Correct1 must be active when Part1 is dragged, or the renderer lookup fails. That needs checking in the scene setup. A test should select each of the three affected outfits and assert that d3 is inactive and only the intended one, d5 in the third case, is active. It should also drop Part1 inside Correct1's bounds and see the slot light. Dropping it over Correct6 alone should no longer count.